The example program only logs in and prints the server version and user level. It never shows a real data query. Users copying it have no working sample of pulling data over the channel. It should also fetch and print the power trend of one converter before closing.

Right now the example opens a channel on the login port, reports a failed login with exit code 1, prints ServerVersion and UserLevel, then closes and returns 0. That proves the connection works, but it gives nothing to copy for an actual query. The smallest useful addition is one call after the version line, and the power chart of converter 1 is simple enough for a sample. The channel's GetPowerChart takes a converter id and returns a List<int>. I print the values joined with commas. That needs System.Collections.Generic, and the summary comment should mention the trend.

I'm keeping it to a single hard-coded converter rather than a loop or a config value, so the example stays short. Converter 1 probably exists on a typical server, but that is worth checking. An empty list just prints the label line with no values after it. I haven't checked whether GetPowerChart can return null, and string.Join would throw on a null list, so that needs a look. The query tests cover the channel calls, so the example itself only needs to build and run.